Three pages in the navigation registration are still paired with dedicated view models: FilterPage with FilterViewModel, IosLoginPage with IosLoginViewModel, and FilterHomePage with FilterHomeViewModel. These look like duplicates of shared view models the app already has, and the project is being cleaned up so it builds again. Each page should be bound to the shared view model that already provides its behaviour.

The container registration currently pairs FilterPage with FilterViewModel, IosLoginPage with IosLoginViewModel, and FilterHomePage with FilterHomeViewModel. The filter stack already registers FilterCategoryPage with FilterCategoryViewModel and FilterRefinementPage with FilterRefinementViewModel. Those separate view models are probably being dropped as part of this cleanup. Once they are gone, the registration will not compile. I will point FilterPage at FilterRefinementViewModel, IosLoginPage at LoginViewModel, and FilterHomePage at FilterCategoryViewModel. Every other registration stays as it is.

I prefer rebinding to the existing view models over keeping thin wrapper classes. Prism resolves by page, so two pages can share one view model type without trouble. The risk is in the bindings. Each page's XAML binds to property and command names, and I still need to check that FilterPage's bindings exist on FilterRefinementViewModel. The same check applies to FilterHomePage against FilterCategoryViewModel and IosLoginPage against LoginViewModel. The navigation parameters each view model expects, in OnNavigatedTo, also need a look, because a page reached with different parameters might get an empty list.

Any remaining references to the old types elsewhere also need to go. A test should navigate to each of the three pages and confirm that the resolved BindingContext has the expected type.